The visit edit form relies on bare numbers for its own state (0 for adding, 1 for editing), for the new visit's record state, for the "services" financing type, and for grid column positions in the delete-button checks and the cell chosen after adding a service. A reader cannot tell what those numbers mean without looking elsewhere, and a reordered grid column or a changed code would silently break the form. The form should express these values through the project's named values so that its behaviour reads clearly and stays correct when columns or codes move. Its behaviour must not change.

Right now fEditVizita tracks add versus edit with _formStatus set to 0 or 1, written once as (byte)0. The constructor, GetFormTitle, and the save path after SaveChanges all compare against or assign those literals. A new PacientViziteSZ gets IdStareRecord = 1. The validation that blocks services on a file rejects it when _oPFSZ.IdTipFinantare != 1. The four CellClick handlers for grdProc, grdAnalize, grdTipServicii and grdTipServiciiCerinte treat ColumnIndex 0 as the delete button. After a service is added, the current cell moves to Cells[5], which the comment explains is the visible name column.

None of this is wrong today. The trouble is that the meaning lives only in comments or nowhere at all. If a designer change reorders a grid, 0 or 5 keeps compiling and simply targets the wrong column. In the worst case a click on some other column deletes a row after the confirmation prompt. If the financing or record-state codes ever move, the literals drift out of step without any warning.

I'll replace each literal with a named value the project probably already has. Those are a FormStatus enum with Add and Edit, Enums.StareRecord.Normala for record state 1, TIP_INTERNARE.serviciu for financing type 1, and the per-grid column enums colgrdVizitaProc, colgrdVizitaAnalize, colgrdVizitaServicii and colgrdVizitaServiciiCerinte. I still need to confirm that each one exists with exactly these member names and values: Normala = 1, serviciu = 1, and the delete-button members colBtnSterge, colABtnSterge, colSBtnSterge and colSCBtnSterge = 0. I also need colSDenTipServiciu = 5. If any value differs, this stops being a pure rename and becomes a behaviour change. I could look up column indexes by name through the grid's Columns collection instead, but the column enums appear to be the project's convention, so using them keeps the form consistent with the rest of the code.

The casts need some care. _formStatus has to be declared with the FormStatus type. Its field declaration sits in the part of the form I'm not editing here, possibly the designer partial, so I have to check it and retype it if it is still byte. IdStareRecord was assigned an int literal, which probably means it is a byte column. Hence the (byte) cast on the enum. IdTipFinantare compares best against (short), on the assumption that the column is short. I need to verify both column types in the entity model. ColumnIndex and the Cells indexer take int, so the column enums get an (int) cast.

Some things stay exactly as they are. RowEnter is still invoked manually with column 0. That 0 is a column index passed into an event argument, not the delete-button check, and the handler probably ignores it, so I'll leave it. The UPU check and the message keys don't change. I'll reword the comment near Cells[5] so it names the column rather than the number, while keeping the explanation that hidden cells can't become current. I'll also reword the IdStareRecord comment to speak of the normal state.

For verification, a test or manual pass should confirm four things. Opening with -1 titles the form "Vizita noua", and after the first save it switches to edit mode. A new visit is inserted with record state 1. Services on a file whose financing type isn't serviciu still raise sFisaTipNeServiciuCuServicii. In each of the four grids, only the delete column triggers a deletion, and after adding a service the current cell is the visible name column, with no exception about hidden cells.